In PlayerInteraction, the code that refreshes the ghost block when the mouse wheel changes the selected block exists in two copies, one in each branch of the pointed-slot check. The behaviour should stay the same, but it should live in one place so the branches cannot drift apart.

Right now, after the wheel moves the inventory selection with NextBlock or PrevBlock, the code branches on whether _pointedSlot is null. Each branch has its own check of mouseWheelDow or mouseWheelUp that calls SetFreeBlock with _inventory.currentBlock.prefab. The branches differ only in what follows: the pointed branch hides _freeBlock, and the other branch handles keypadPlusKey and height steps. Since both branches run the same call under the same condition, I can move one copy just before the branch and drop the other. I keep the comment about the ghost following the selection while a slot is pointed, because that is the case a reader would not expect.

One ordering detail matters. In the pointed branch the refresh already came before the ghost was hidden, and moving it above the branch keeps that order. The ghost that SetFreeBlock produces is probably hidden right away by the _freeBlock check that comes next. A test should check that scrolling while a slot is pointed still leaves the ghost hidden, and that it shows the new block once the slot is left.